Attachment image links in the pickup-details e-mail break when a file name contains a space. The URL currently carries a literal space, so mail clients may cut off or mangle it. Spaces should be properly encoded, so that "my file.png" loads correctly from the link.

Right now pickupDetailsAttachmentUrl is built from HttpUtility.UrlEncode of the file name, and then every "+" is swapped back to a literal space. The result is an img src such as ".../my file.png". A raw space is not valid in a URL, so some clients truncate the src or fail to resolve it. The "+" form is no good either, because in a path segment a server probably reads "+" as a literal plus and not as a space. Mapping "+" to "%20" is the smallest fix. UrlEncode already writes a literal "+" in a name as %2b, so only the spaces are affected. Other reserved characters stay escaped, as before.

The same "+"→" " pattern probably appears in the other mail builders that use UrlEncode, and they should get the same mapping so all links behave alike. The comment here also needs updating to say %20. The alt attribute reuses the URL, so it will show %20 too, which is acceptable. A test should check that "my file.png" gives ".../my%20file.png", and that "a+b.png" still gives "a%2bb.png".